Every asynchronous search callback in the data-access layer casts the result of its End call to a specific response type by hand. There are about twenty of these casts for the Accurint, Facts and Gateway clients. They clutter the code and hide the real flow. If a callback is paired with the wrong response type, nothing catches it when the code is built; it fails only at run time, when the call completes. I want each callback to receive its response already typed, so mismatches fail the build and the callbacks read plainly. Null-response and fault behaviour must stay as it is.

Each completion handler follows the same pattern. It reads the query ID and the client wrapper from the AsyncState array. It calls the matching End method on that same instance, as the existing comment requires. It casts the result to a concrete response type such as PropertySearch2Response, CrimSearchResponse, MVSearchResponse or LocatePlusResponse. It then passes that to a Get…Collection builder and to QueryComplete, with the header when the response is non-null. The casts are the only part of each handler that says which type the handler expects.

Those explicit casts are the problem. If the End methods on WsAccurintEx, WsFactsEx and WsGatewayEx hand back a general type, a handler wired to the wrong response type still builds. The failure then shows up only when the callback runs, as an InvalidCastException caught by whatever exception handling surrounds the End call. If the End methods already return the concrete types, the casts are redundant noise repeated in every handler. Either way, the fix is to let the declared return type of each End method carry the type. The assignment to responseObject then type-checks at build time and the parenthesised casts go away.

I am not switching to "as" casts, even though that would also drop the exception. An "as" cast turns a type mismatch into a null response. The existing null checks would then quietly report an empty result with a null header, which is worse than a loud failure. Leaving the casts in but moving them into the wrappers would only relocate the same run-time risk. The wrappers' End methods should declare the precise response type for each search. That probably means adjusting their signatures in the wrapper classes. I still need to check each one, especially the Facts methods, whose types live in the FactsSoap namespace. The handlers then simply assign.

The behaviour around the call should not move. The null handling stays exactly as written: the ternary that yields a null header for a null response, and the null-conditional form in the wireless directory handler. The bankruptcy handler keeps using the QueryComplete overload without a header. Faults from the service still surface as exceptions from the End call. The casts on AsyncState elements (the int query ID and the wrapper instance) remain, because the state array is genuinely untyped. Some handlers use a variable name other than accurint, such as facts, facWrapper or gateway. I have to keep each End call on the instance taken from the state array, not a fresh client.

Each responseObject local must already be declared with the concrete type the builder methods accept. I should confirm that no wrapper End method returns a base type that would now fail to assign. I should also check whether any other caller of these End methods relied on them returning a general type and now needs updating.

A test should pin down three things. First, that the project compiles with no casts in these handlers. Second, that for a representative search in each client family, the callback hands a non-null response to the collection builder and forwards its Header to QueryComplete. Third, that a null response still produces a null header without throwing, and that a service fault still propagates from the End call as before.